The trend panel drawing code for the HH bars and the CC line casts values that are already floating-point to float before scaling them. This clutter makes the arithmetic harder to read. It should be tidied up without changing any drawn position.

When the trend panel draws, it turns each percentage into a pixel height. It divides the value by 100, multiplies by panelHeight and subtracts the result from bottomY. This happens for barHHValue in the HH bar loop and for consecutive _trendYonCC entries in the CC line loop. Each time, the value is wrapped in an explicit (float) cast. I am fairly sure barHHValue and the _trendYonCC elements are already float, so the cast adds noise and nothing else. This belongs with the small tidy-ups elsewhere, such as dropping throwaway locals.

The risk is integer division. If either source were an int, removing the cast would make value / 100 truncate, and bars would snap to 0 or full height. A double would not compile into a float local without a cast. So before I drop the casts I need to confirm both declarations are float, and that the barHHValue = 100 fallback still lands on the top edge. A test should check that fractional values such as 37.5 produce the same barY and yPrev/yCurr as before.